QuoteFields still lives under Weldalio.DataModel.Business. Callers across the solution therefore reach into the data model layer just to name quote fields. Callers should refer to these quote fields through Weldalio.Core, so references stay consistent with the core layer and the old namespace can go away.

This file builds a HashSet<QuoteField> called V3Fields from four entries: RiseLimitState, RiseLimitType, SCZTTIME and ZZZTTIME. Each entry is written with the fully qualified path Weldalio.DataModel.Business.QuoteFields. Once the quote field definitions are reached through Weldalio.Core.QuoteFields, those four qualified references have to move with them. The same goes for every other fully qualified use and every using-alias in the solution, for example the alias in one widget file, the ZGDM calculator's call to its base constructor, and the sort paths that compare against industry. I keep the references fully qualified rather than adding a using directive. That matches how this file already writes them and keeps the edit purely mechanical.

The members should resolve to the same QuoteField instances, so the set's contents and the FieldID comparisons elsewhere probably behave as before. That still needs a look wherever equality depends on reference identity. A build of the whole solution is the real check, because it will catch any references to the old namespace that remain. A focused test could confirm that V3Fields still contains all four fields under their Core names.